The enemy cars' crash sound is silent: a crash against the Camaro or another enemy picks a clip but nothing is ever heard. The sound also ignores the effects volume the player chooses in the in-game settings. Crashes should be audible at that chosen volume.

Today OnCollisionEnter checks for the "Camaro" or "Enemy" tag and assigns crashes[indexCrash % NUMBER_OF_CRASHES] to audioSource.clip. It then advances indexCrash so the clips rotate in order. Nothing ever starts playback, so assigning the clip has no audible effect. OnEnable, OnDisable and SetVolume are empty stubs. The component therefore never responds to volume changes either. The fix is to call audioSource.Play() right after the clip is assigned. The consecutive rotation stays as it is, and PlayOneShot is unnecessary because one clip per crash is enough.

For volume I use the ingame settings event, SaveSettingsIngame.OnFxChanged, rather than SaveSettingsMenu's event of the same name. These cars live in the race, where the in-game panel changes the fx slider. I subscribe in OnEnable and unsubscribe in OnDisable so no handler outlives a destroyed car. The static event would otherwise keep calling SetVolume on it. SetVolume copies Manager.Instance.fxVolumen into audioSource.volume. Manager reads that value from PlayerPrefs "fxVolumen", defaulting to 1. I still need to confirm that SaveSettingsIngame exposes that event and raises it when the value changes. A test should trigger a crash, check that the source is playing the expected clip, and check that changing the fx slider in-game updates this source's volume.